A for loop that has an increment clause compiles wrongly when other code comes before it. The jump that skips the increment on the first pass lands at a position counted from the start of the loop, not from the start of the program. Loops that follow earlier statements then misbehave. The jump should land on the loop's own condition test wherever the loop sits.

When `forToken.VariableIncreasing` is non-empty, the compiler emits an `AJump[1]` that skips over the increment and goes to the boolean test. Its target is `lowLevelCode.Length` plus the length of the jump text plus the increment length. That offset is local to the loop's own generated code, so it is right only when the loop starts at position zero. Other jumps in this code probably already add `initialIndex` to get an absolute address. This one does not, so with earlier code the target falls short of the test, into earlier lines.

The smallest fix is to add `initialIndex` to `jumpToBool` in the same sum. The comment should also say that the value is now absolute. I leave the increment and the back jumps alone, because the test expects them to still target the increment. The test compiles a loop with an increment and a `continue` after an `AMO=1` line. It should pin the skip jump landing on the test (2>7), and `continue` and the closing back jump landing on the increment (15>3, 18>3).